Every minigame's "wins the level" test ends with the same three checks, copied and edited per game: level 0 complete without help, level 1 open, and no host errors. This is noisy and easy to get subtly wrong. I want one shared way to state "this game's level was won cleanly," so the tests read clearly and stay consistent.

Today each win test, such as ProfessionsTests, MazeTests, KitchenTests and the rest, waits on Play.UntilWon. It then asserts that GetLevelStatus for level 0 equals COMPLETE_WITHOUT_HELP and that level 1 is OPEN, and finally calls Assert.Empty(Host.Errors). The only thing that varies is the eMiniGame value, so a per-game typo would be easy to miss. I'm putting this in the static Play helper next to UntilWon, taking the game as the only required argument. Level defaults to 0 and the expected status defaults to COMPLETE_WITHOUT_HELP, so tests that cover a later level or a win with help can reuse it. The next-level check is always level + 1.

I'm deliberately keeping Assert.True(Play.UntilWon(...)) as a separate call. Some tests, such as Kitchen and ProfessionalHelp, make game-specific assertions between winning and the final checks. Every call site then swaps its three lines for one call. The order of the checks stays the same, including running the Host.Errors check last.